Enemy tanks of type 2 at level 1 misbehave in several ways. A tank that arrives while the clock power-up freezes enemies can stay parked after the freeze ends. When facing at 270 degrees near the lower rows, it turns the wrong way relative to which side is clear. Repeated failed direction picks can stack several copies of its resume routine. And when it picks up the weapon item, the type 4 level 4 tank that replaces it comes out oversized instead of matching its size.

When EnemyControl.enemyPause is set, the tank pauses its tween with DOPause but leaves `check` as it was. Update is meant to resume motion later, and probably relies on `check` being false to start a new move. So a tank that spawns during the freeze never starts driving once the freeze ends. Clearing `check` alongside the pause fixes that. In the 270-degree branch with sttY below 13, an empty listRight currently picks left and an empty listLeft picks down, which does not match the side that is actually clear. The fix is to turn down when the right sensor is clear and up when the left is.

When limitRandom passes 1000, the code calls StopCoroutine(ContinueMove()). That hands over a fresh enumerator, so it never stops one that is already running, and each StartCoroutine adds another copy. Starting and stopping by the name "ContinueMove" makes the stop actually take effect. This assumes ContinueMove takes no arguments, which I should confirm. On the weapon pickup, the spawned enemyType4Level4 gets a fixed 1.5 scale. Copying thisTransfrom.localScale keeps it the size of the tank it replaces. Types 1, 3 and 4 carry the same turn, coroutine and scale bugs and need the same fixes, but only type 1 also needs `check` cleared on pause. Tests should check three things: a tank placed during the freeze stays still and then moves once enemyPause clears, the side-sensor turn direction is right, and the weapon pickup yields a tank with the spawning tank's scale.